The PSS, Team Manager and Advisor commission view models each declare their own copies of LifeInflow, LifeCommission and TotalOverride. Every role's commission page shows these figures, so keeping three identical copies invites drift. These properties should be defined once, in the base they all share, and keep the same names so page bindings still work.

Right now PssCommissionPageViewModel holds private _lifeInflow, _lifeCommission and _totalOverride fields, each exposed through a property that calls SetProperty. TeamManagerCommissionPageViewModel and AdvisorCommissionPageViewModel repeat exactly the same three. Their constructors all go through `: base(logical, agentRepository, pageDialogService)`, and the base class already owns shared state such as IsCommissioned, IsBusy and the commission commands. So the base is the natural home for figures every role shows. I move the three fields and properties there and delete them from each subclass. An interface would still leave three implementations, which is why I don't go that way.

The names, types and SetProperty notifications stay the same, so XAML bindings that use LifeInflow, LifeCommission or TotalOverride should still resolve. ShowCommission in each subclass probably assigns these properties, and those assignments should now hit the inherited setters. I'll check that no subclass still shadows them. Role-specific fields such as LifeBonus, NumberSlg and DsmCode stay where they are. A test should set each property on every concrete view model and confirm that PropertyChanged fires and the value reads back.